When ORBITAL ENTRY cannot find a plan, for example because the site is too close and even the steepest bank flies past it, the guidance head puts the whole status sentence into the plan word. That long text crowds the head and reads differently from how other modes show a missing plan. The head should show a short plan word, "NO PLAN" when refused, with the reason written out on the numbers row beside it. That way a pilot can see at a glance that there is no plan and still see why.

Right now the orbital entry live readout builds its plan word straight from `e.Status` and marks it warning from `e.StatusWarn`. It passes an empty numbers array and the raw `PredictedStartS`. So a refusal like "site too close…" lands entirely in the head's word slot. I want the word reduced to a short state: no plan when the status warns, planning while waiting (no air, sweeping, or entry/bellyflop without a plan), nothing during Hold, and on plan otherwise. The full status moves to the numbers row as a `HeadValue`. Where a warning status has a "reason: detail" shape, the text after the colon goes along as the short alternative, so the row can fall back to just the reason when space is tight. I also want the time to air shown only while it is positive, and NaN once the craft is in the air.

I'm not adding a separate refusal field or a new readout type, because the readout already carries a numbers row and a plan word. Reusing the shared `PlanWords` keeps this mode consistent with the others. Edge cases: a status with no ": " leaves the short form empty. An empty status produces no numbers at all.

Tests need to follow. The existing theory that checks inert modes expected `read.Word.Text` to equal the reason. Now the reason may sit in the numbers instead, so it should accept the text in either place while still requiring the word to warn. I'll add a helper that commits ORBITAL ENTRY and flies until the first entry solve either plans or refuses. Then a test with a site at 200 km from a craft falling at 58 km can assert there is no plan, that the frame shows "NO PLAN", and that the uppercased reason "SITE TOO CLOSE: THE STEEPEST BANK FLIES PAST IT" appears as its own line.